The table loaders, PlayerDefinePitchTBL among them, parse each row into a variable called `array` and step through it with a counter called `num`. These names say nothing about what they hold. The loaders should use descriptive names so that column-parsing code reads clearly and stays consistent across the table classes.

PlayerDefinePitchTBL opens the PlayerDefinePitch table and reads each line into a string array. It fills pitchID, engName and nameStringID in that order by post-incrementing an index. The logic is fine. The trouble is that `array` and `num` carry no meaning, and the same boilerplate appears in many sibling loaders, so the naming should be settled once and applied everywhere. I'll call the row `elements` and the short column cursor `i`. That matches the rename I'm doing in CommonMailTypeTBL, TeamDivisionTBL, ItemKindTBL and the others.

PlayerTBL is the exception. It already has an inner `for (int i ...)` loop over stats, so its cursor becomes `column` to avoid shadowing. This file has no inner loop, so `i` is fine here. Column order, parse calls and the out-parameter usage stay exactly the same, so behaviour must not change. A test only needs to confirm that the loaded records match what they were before.